The singleton accessors on GameManager, SDKManager and dddd do not reliably return the live object in the scene. Code that reaches these managers through GetInstance can end up with the wrong object or nothing at all. Each accessor should return the component that actually exists in the scene, and the tests should prove this.

The job tests currently avoid the accessors. They fire the second-chance flow by sending SecChance to the "Second Chance" object by name, and they call AdShowRequest_Unity on a local sdk reference. So nothing checks that GetInstance returns the scene's object. The static instance field behind each accessor is probably never assigned, because the Awake methods only rename and set up the object. I want each component to register itself as it starts. For GameManager and SDKManager, assigning instance = this first thing in Awake is simplest and avoids searching the scene on every call. dddd has no Awake, only an empty Start, so it can register there. That means its instance exists only after Start has run. In the test this is fine, since play has already advanced past the touch and the wait.

The tests should use the accessors directly. One assertion checks that GameManager.GetInstance() is the same object FindObjectOfType<GameManager>() returns. The second-chance path should go through dddd.GetInstance().SecChance() instead of a named send. The OPPO ad requests should go through SDKManager.GetInstance(). The existing checks on the lose panel, the cat's position and the ad call counts must still pass.